Splitting a CSV file in the splitter screen has no error handling. If the source file cannot be read, for example because it is locked or has been moved, or if a part file cannot be written to the chosen folder, the exception leaves the split method unhandled. The user gets no clear explanation, and the failure is not logged. What I want is this: when a split fails, the user sees a plain message saying an error occurred while splitting the file, and the error is recorded in the application log. The success message should appear only when every part has actually been written.

Right now the split command picks a save folder and awaits a Task.Run. Inside that task it opens a StreamReader on FileOrFolderLocation and, when FirstRowContainHeader is set, reads off the header. It then loops while the reader is not at EndOfStream. Each pass opens a StreamWriter for a numbered part file and writes at most NumberOfRow data lines to it, after the header when one was read and IncludeFirstRowCheckMark is set. After the await it always calls CustomDialogService.ShowMessage with the success text. Nothing in that path catches anything. Opening the reader, opening each writer and every read and write can all throw IO or permission exceptions. Those exceptions come back through the await into an async command handler, and the dialog never says what went wrong.

I plan to wrap both the awaited Task.Run and the success message in one try/catch. Keeping the message inside the try means it only shows when the work finished. The catch hands the exception to ErrorLogger.KnownErrorAndLogError with the text "An error occurred while splitting the file". That call both logs the error and shows it to the user, and the importer's sample-file save now reports failures the same way. I could put the try inside the Task.Run lambda instead, but then the success message would still show after a failure unless I added a result flag. Catching around the await is simpler and keeps the dialog call on the caller's side of the await. I'll leave the splitting logic itself alone. Part naming, header handling and the EndOfStream check before each writer all stay as they are.

One edge case to keep in mind: a failure partway through leaves the part files written so far in the folder, plus a possibly incomplete current part. The using declarations still dispose the reader and writer as the exception unwinds. I'm not cleaning up the partial output here. The catch is a broad Exception, so any unexpected error gets reported rather than escaping.

A test should check two things. First, a readable file with a known line count and NumberOfRow still produces the expected parts and shows the success message. Second, an unreadable source, or a save folder that can't be written to, leads to the logged error message, no success message, and no exception escaping the command.